The Move command's toolbar/menu state never follows its own status rule. Move declares its OnCommandStatus taking the selection first and the command parts second. The generic status dispatcher does not recognise that order, so Move's rule is never asked. Move should be disabled when nothing is selected, because it would start and end at once. Once a click in the view selects a marker shape, Move should become enabled and take that selection when run.

The dispatcher OnCommandStatus finds the command's type. It first tries a five-argument public static OnCommandStatus. Then it walks two parallel tables, shortForms and shortTypes, for the shorter signatures: (string[], SelectEntity, CommandStatus), (string, SelectEntity, CommandStatus) with cmd3, (SelectEntity, bool, CommandStatus) with ductMode, and (SelectEntity, CommandStatus). A command whose status method is declared as (SelectEntity, string[], CommandStatus) matches none of these. The dispatcher then returns false, and the command's own enable rule is ignored. Move is probably declared that way, which would explain why it does not grey out with an empty selection.

The simplest fix is to add that ordering to both tables at the same index, so the argument array and the type array stay aligned. I don't want to reflect over parameter types and reorder arguments generically. The tables are the established pattern, and each entry is explicit. I'll put the new form right after its mirror (string[], SelectEntity, CommandStatus). Both take the full cmd array, and no type is likely to declare both, so the order between them should not matter. The doc comment listing the accepted forms needs the new entry too.

A test should create a visible marker and make a cloud mark from it. It should then check that Move's status is disabled with nothing selected. After a click on the shape's edge, the status should be enabled. Running Move should make it the active command, with exactly the cloud's ID in the selection.